When a fish stops attacking, it swims off faster than it should, which looks wrong. In the same update, a fish that is leaving the ragdoll can also get its position corrected by the pool-bounds check right away. Fish should slow down after an attack, and only one of these two cases should apply per update.

In `StopAttack`, the fish clears `m_ragdollPart` and `m_attacking`, sets `m_speed` to 0.01f, then calls `NextTarget`. That speed makes the fish move off too quickly after letting go, so I'm halving it to 0.005f. I'm keeping this a single value in `StopAttack` rather than adding a new tunable, because other code may also write `m_speed`. That still needs a look.

In the update logic, one branch decrements `fishOnRagdoll` on the `WaterPool`. Right after it is an independent `if` that checks whether `transform.position.y` is below the pool bottom (`m_poolTopLeftPoint.y - m_poolSize.y`) or above `m_poolTopLeftPoint.y`, and if so recomputes `m_localPos`. So one frame can do both. Turning the bounds check into an `else if` makes the two exclusive, and the ragdoll-release frame skips the local-position recalculation. A fish that is out of bounds on that frame is probably handled on the next one. A test should check that the speed after `StopAttack` is 0.005f, that on a release frame `fishOnRagdoll` drops by one and `m_localPos` stays untouched, and that without a release an out-of-bounds fish still gets its `m_localPos` recomputed.